A party has no way to record which hero leads it or whether it stands in the front or back rows. The arena needs both to place a party's heroes and to pick its leader, and an enemy party should be able to carry the same information.

Right now the party only knows its slots. The existing two-argument GetPartySlotUID resolves a slot to a hero UID and returns 0 when there is none. Nothing stores a leader or a formation, so the arena controller cannot tell whether a party's heroes go to spawn points 5-9 or 10-14. I'm adding a Front/Back formation and a leader UID, plus a one-argument slot lookup. That lookup passes true for the second argument, so only the account's own heroes count, and arena callers don't have to repeat it.

For the leader I'd rather fall back than store a required value. When lLeaderHeroUID is not positive, the getter returns the first positive entry in SlotUID. When the party is empty, it returns the stored value unchanged, which is probably 0 or negative, and callers need to handle that. The formation defaults to Front because Front is the enum's first value. Tests should cover:
- a set leader wins over the slots,
- an unset leader falls back to the first filled slot, skipping empty ones,
- an empty party returns the stored value,
- the one-argument lookup matches the two-argument call with true.

Saving and loading these fields still needs a look.